On the multiplayer join screen, More info on a race whose route is not installed here should always be refused with the "route missing" warning. Today that only happens when the race has free places. If the race is also full, the detail screen opens for a route the rider does not have. Separately, a race chosen under one application stays chosen after switching to another application, so it can leak into the next screen. After switching, nothing should remain selected. Both need a regression test.

In `on_moreinfo`, the mark of the selected row is compared for equality with 1. The existing comment says only mark 1 (route missing, session not full) blocks the details, and marks 2 and 3 go through. From that comment, the marks work as bits: 1 means the route is missing, 2 means the session is full, and 3 means both. So a race that is both full and missing its route slips past the check. Comparing with 1 or 3 would work, but it only restates the bits one by one. Testing `& 1` asks the real question, "is the route here?", whatever the full bit says. Mark 2 alone still opens the detail screen, because being full does not make the route unavailable.

`on_app_change` resets `selected_row` and the table, but it leaves `MultiPlayCore.instance().cur_server` alone. The choice made under the previous application therefore survives the switch. I'll clear it with a fresh `ServerStruct`, the same way `on_close` does, so the next screen never sees a stale race.

The test sets the app combine to VRC and the game mode to VR. It adds a remote server "Moon club" that has 8 of 8 riders and a route that should not exist locally, refreshes the table, and calls `on_moreinfo`. The dialog text must be `joinserver.info.2`. Next it switches the application and asserts that `cur_server` is no longer "Moon club". That assertion probably only has force if selecting the row or opening details had set it first, which I should confirm. It also pins a race of a multi-route program ("Tour.mpgmf", no world): opening the server screen for it must leave both height maps hidden. The test restores `current_app_combine` and clears `remote_servers` in `finally`, but the game mode and `cur_server` it set are not put back.